Gameplay and economy tuning numbers are written out as bare literals across many scripts: run speed, jump speed, the two fall gravities, the long-press limit, the lottery price, the free-gold wait and amounts, the ad and continue thresholds, and the purchased-gold amount. The same figure often appears in several places, so a balance change means hunting down every copy, and one missed copy can make the UI text disagree with the real rule. I want each of these values defined once and used everywhere, with the game behaving exactly as it does today.

In OverPanel the end-of-run screen checks several hard-coded numbers. GetContinueTimes() against 10 decides the trial offer. NOADS_TIMES against 5 decides the full-screen ad. GAME_TIME against 300 decides free gold. FREE_GOLD is set to 100 on the video path and 50 on the gift path. The lottery button compares gold to 1000 and builds "still short" text from 1000 - gold. The countdown label computes 300 - (int)GAME_TIME. Some of these appear twice in the same file, and 100 is assigned both in the state check and in the video-success callback.

The real problem is duplication across files. The 1000 lottery price is also subtracted in CharactorPanel, so the button text in OverPanel and the actual charge have to agree by hand. The movement numbers are worse. 13.200001f appears in JumpControl's step, MoveControl's field and SmoothDamp target, PlayerControl's rigidbody hand-off, and SetPanel's display. 24f appears twice in JumpControl, and 100.8f appears three times in JumpControl and once in SetPanel. PlayerControl's comment says it hands over the same speed as the running step, and that only holds while every copy matches.

The code already has a home for these: MyConfiguration holds FREE_GOLD, NOADS_TIMES and the jump flags. So I'm adding named members there (LOTTERY_GOLD, GET_FREE_GOLD_TIME, VIDEO_GOLD, GIFT_GOLD, TRY_NEED_TIME, MAX_NO_ADS_TIME, BUY_GOLD, PLAYER_X_SPEED, UP_GIVEN_SPEED, FAST_DOWN_SPEED, SLOW_DOWN_SPEED, MAXIMUM_PRESS_TIME) and pointing every use at them. I'm not introducing a separate settings asset or ScriptableObject. That would change how values load, and this task is meant to be a pure refactor. MoveControl reads PLAYER_X_SPEED in a field initializer, so it has to be static or const. I'll declare them const with the exact current literals, including the odd 13.200001f, so nothing shifts by a float rounding step.

The comparisons have to keep their exact direction and operator: >= for continues and ads, > for game time, < for gold. The countdown still subtracts an integer cast of GAME_TIME, so GET_FREE_GOLD_TIME must be an int, or the expression stops compiling as an int. LOTTERY_GOLD must also stay compatible with GameStatus.gold arithmetic in both panels. Several comments still quote the raw numbers: 10, 5, 1000 and 300 in OverPanel, and 23, 0.8 and 100.8 in JumpControl. I'll update those I touch, and any left quoting a literal still need a look so they don't drift from the constants. SetPanel's comment says OnSubmit never reads the fields back, and that stays true. Only the displayed source changes.

A test should pin down that behaviour is unchanged. It should check that the lottery text for 640 gold still reads short by 360 and that a draw still removes the same amount the text implies. A GAME_TIME of 185.7 should still show 1:55. Free gold should switch at the same time boundary with the same two amounts. A jump should still start at the same upward speed, and the long-press gravity should still switch after the same hold time. Running speed must match between JumpControl, MoveControl and PlayerControl.